When a new calculation's results summary is compared with the reference summary of the same name, the comparison says the two are identical whenever both files exist, even if values differ. That makes the validation useless for catching regressions: a project whose moments change between runs is still reported as matching. The comparison should report the summaries as identical only when no compared value differs. Add a test that saves a reference summary and a new one and checks the verdict for both the unchanged and the changed value.

In the comparison class under KReaBusinessLibrary.Validation, the constructor loads the reference and new ProjectSyntheseResult from XML. Once both files are present it sets Identiques to true and only then computes Comparaison through reference.GetComparaisonResult and takes EcartsMax from Comparaison.GetMaxValue(). The flag therefore means "both files exist", which its own comment admits, and not that the results agree. EcartsMax is already available, so the fix is to derive the verdict from it after it is computed: Identiques becomes EcartsMax == 0, since the largest ratio is zero exactly when nothing differs.

I could walk the comparison rows and check each ratio myself, but GetMaxValue already aggregates them. Using it keeps one source of truth for "the largest discrepancy". The exact equality to zero is deliberate: a value copied unchanged should give a ratio of exactly zero. One edge case still needs a look. If GetMaxValue returns a maximum signed ratio rather than an absolute one, a purely negative deviation could leave the maximum at 0 and wrongly yield "identical", so I want to confirm how it aggregates. The error path where a file is missing keeps its current handling.

The test writes a summary with one LigneResultatELSSynthese into a temporary reference folder. It writes the same summary to a new folder, first unchanged and then with momentMax at 110, and builds a SyntheseContext and a SyntheseComparaison over "P1". It pins down that Identiques is true only for the unchanged value, and that EcartsMax equals moment/100 − 1, which is 0 and then 0.1. That second check also confirms the ratio convention that the new verdict relies on.